The train type `vonat` is declared in two source files. One holds its data: per-type property tables, release years and per-route height buffers. The other holds the logic that rebuilds a train from its car list. The two declarations clash, so the project does not build. The train should again be one type that compiles, with its car rebuild behaving exactly as before: old car objects destroyed, new ones spawned off-screen and named after the train.

Right now this file declares `vonat : vechile` as an ordinary class. The other file also declares `vonat : vechile` and carries the type tables such as `vonatTipusTulajdonsagai`, the release years and `magassagAzUton`. Two full declarations of one type in one namespace cannot coexist. Marking this one `partial` as well, matching the other, makes them a single class. I prefer that to moving the rebuild method into the data file, because the split keeps the large tables apart from the behaviour.

The rebuild loop calls bare `Destroy` and `Instantiate`. Those only resolve when the class inherits from a Unity object type. `Hajo`, also a `vechile`, is created with `new Hajo()`, so `vechile` is probably a plain class and the bare calls would not resolve. I will qualify both as `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`. That keeps the same Unity behaviour without relying on inheritance.

The `UnityEngine.UI` import appears unused here, so I will drop it. I still need to check that no other part of this file uses UI types.

The loop logic itself stays as it is. Every slot up to `DepoScript.maximalisVonatHossz` is cleared, cars are spawned at -1000 with identity rotation in `kocsikIranya`, and each car is named "V" plus `hanyadikVagyokATombben`. A test should confirm that the project compiles. It should also confirm that rebuilding a long train as a shorter one leaves no leftover car objects and that every new car carries the train's name.